The search text box's event handlers still carry an old name, txtSearchString, while the control itself is called txtSearchText. When someone reads the form code or looks through the designer's event list, the mismatch makes the handlers look like they belong to some other control. The handler names should follow the control's name so the code is easier to read and maintain. Behavior must not change.

The designer wiring attaches KeyPress and TextChanged on txtSearchText to methods named txtSearchString_KeyPress and txtSearchString_TextChanged. The names probably date from before the control was renamed, and the handlers were never brought along. The bodies already refer to this.txtSearchText and lsvResults, so only the method names are stale. The fix is to rename both methods to txtSearchText_KeyPress and txtSearchText_TextChanged and update the two delegate subscriptions in InitializeComponent at the same time. If only one side is renamed, the build breaks.

I'm not touching the handler bodies. The digit/non-digit filtering in KeyPress and the clearing of stale results when the list background is SystemColors.Window stay exactly as they are. Nothing else in this file seems to reference the old names. Since no other file changes, I should still search the project for any other use of txtSearchString before finishing. No new test is really needed. A build plus a quick check that typing still filters keys and still clears finished results shows the wiring works.